The character comparison in CDeviceDetection's conditional-part loop refers to FEATURE unqualified. If another FEATURE name is in scope, the lookup can be ambiguous or pick the wrong value. It must always use the class's own field-index constant so conditional detection strings keep matching correctly.

Inside the CharIndex loop, the condition takes one character from DetectStr and compares it with the characters of ConditionalParts(FEATURE_VALUE) in turn until one matches. The position comes from CInt(ConditionalParts(FEATURE)) - 1 + FEATURE_OFFSET, so FEATURE picks which split part holds the feature number. The reference is bare. If a type, module member or import elsewhere also supplies a FEATURE, VB's name resolution can either fail as ambiguous or bind to something other than the CDeviceDetection constant. That breaks the feature lookup quietly or stops the build. The other files in this change probably bring in such a name, and that still needs a look.

The smallest fix is to qualify this one reference as CDeviceDetection.FEATURE. Renaming the constant would touch every caller for no gain. FEATURE_VALUE and FEATURE_OFFSET stay bare because nothing suggests they clash, but I should check they resolve to the intended members too. Behaviour should not change. A test should pin that a matching character at the feature position sets VExpected to True and exits the loop. It should also pin that a feature number pointing past the end of DetectStr still throws inside the Try and ends up False through the Catch.